Ambience playback has no test coverage. Nothing checks that switching an ambience preset on actually starts its tracks playing their variants, that switching it off stops them, or that a preset whose track belongs to a sound pack the user has not installed stays quiet instead of failing or playing something wrong. Ambience is a core feature, and regressions in it would go unnoticed. The wanted outcome is tests for the ambience player that cover these cases and run reliably under the existing audio test fixture, alongside the music tests.

The fixture's constructor currently sets up only what music playback needs. It creates an inactive notice object, hands it to a new `PromptManager` as its temporary prompt, and calls `MusicPlayer.Initialize()`. `RunUntil` runs `EngineHost.RunFrame()` in a tight loop until its condition holds or it reaches `maxFrames`, which defaults to 600. The existing helpers save music content, but nothing creates a sound effect with several variants, which is the kind of content an ambience preset holds.

The ambience player probably spawns its players from prefabs that the scene references through a `GameObjectReference`: `ambientSoundObject` for looping tracks and `oneOffAmbienceObject` for one-shots. In the tests I provide these the way the scene does, as prefabs. I register builders with `Resources.Register`: one makes an object with an `AmbientSound`, and the other makes an object with `OnceOffSFXPlay`, with its `src` wired to an `AudioSource`. I load both onto a fresh `GameObjectReference` and then call `AmbiencePlayer.Initialize()`. I could instead construct `AmbientSound` objects directly in each test, but that would skip the path the player really uses to create its sounds, and that path is what I want covered.

For content, I need a helper that saves a `DrasavoAudio` with one track per variant name. Each track holds a WAV of a given length. The helper writes the .rwfile next to an .rwmeta built from `ArkenAudioMeta` under the SFX path and returns a `ContentItem`. Giving tracks distinct clip lengths lets me tell what is playing. I also need a way to collect every `AudioSource` that is currently playing.

The timing is the subtle part. Loads read files through requests that finish outside the frame loop. Because `RunUntil` spins through frames with no pause, it can use up its whole budget before a file read completes, and then a correct player looks broken. I add a short sleep of 2 ms per frame so the requests can finish. This only gives background work real time. It does not change what a frame does.

The first test builds a "Storm" preset with two tracks, "Rain" with two 1-second variants and "Thunder" with one 0.5-second variant. It saves the preset as .rwamb, resolves it through `DrasavoLibraryUpgrade.GetContentForFilepath`, and turns it on. The test pins down several things: the active list holds exactly that item, there are two `AmbientSound` objects (one per track, not one per variant), the preset's volume is 0.5, and every playing clip is 1 or 0.5 seconds long. It then calls `RemoveActiveAmbience(item, true)` and waits up to 60 frames. After that the active list must be empty and nothing may be playing.

The second test covers a track whose meta names a pack, "Forest", and a creator, "Ann". That pack is presumably not installed in the test environment, which still needs confirming. I build the preset in memory and add it. The preset must still count as active, but no `AmbientSound` may exist and nothing may play. Here the wait is the cap itself: I give it 60 frames to start playing anything, so a late start would still be caught.